The medical service upload form can't be built into this interface project. It still sits under the old CynoBex root namespace and relies on an upload catalog type and English-named categories that this project doesn't provide. The "医疗服务行为上传" menu entry also opens a form name that doesn't exist here. The form should live in the project's own namespace and work against the project's existing upload catalog (Iylfwsjsc). Clicking the menu entry should then open it, list the categories, and upload every category in the same order with the same filters as before.

Right now MedicalServiceUploadForm is declared in CynoBex. It imports CynoBex.ServiceUpload and ZnybInterface.Ibflib, and every catalog access goes through UploadCatalog. That covers _modellb for the summary grid and the category lookups, JkCancel for the cancel action, and IlbEnum members such as OutpatientRegistration, DoctorRoster, VisitRecord and ChargeMaster. This project's catalog is Iylfwsjsc under CynoBex.Ylfwsjsc, and its support classes sit in CynoBex.MyClass. So the form refers to types that aren't part of this project and won't compile here.

The fix I want is to move the form into ZnybIybIxdaFen and point it directly at Iylfwsjsc. I'll import ZnybIybIxdaFen.Ylfwsjsc and drop the two stale usings. I could add a thin UploadCatalog wrapper or a using alias so the English enum names survive. But that leaves two names for one catalog and hides which Jk* category is actually being sent. Referring to Iylfwsjsc.IlbEnum and its own members keeps the form in line with the rest of the project. The code still needs a check that Iylfwsjsc exposes _modellb, IlbEnum and JkCancel with the shapes the form uses.

The enum mapping is where this can go wrong. GetScDt and IscPublic cast the enum to int, turn it into the lb string, and look up the ModelLb in _modellb. A wrong member quietly sends the wrong table or the wrong upload routine. The single-argument GetScDt reads m.tablename straight after the Find, so a value with no catalog entry gives a null m and throws there. I'll map by meaning, following the existing comments:
- OutpatientRegistration → JkMzGh
- DoctorRoster → JkMzYspb
- VisitRecord → JkMzJzj
- DiagnosisInfo → JkMzZdxx
- Prescription → JkMzCf
- ChargeSettlement → JkMzFyjs
- PersonalRecordInfo → JkMzGrdaxx
- the two pharmacy vouchers → JkYkyfYfrkd and JkYkyfYfypckd
- ChargeMaster → JkMzFyzb
- MedTechItemMaster → JkYjywYjywzb

Everything else in the upload sequence stays as it is:
- the where filters (CF_CBZD not empty, CF_LX in 中/西/前 and 验/检/疗)
- the "A.ID" id field for the joined query
- the once-a-day IsTodaySc guard around the roster
- the upper-casing of only the base SQL

Other files have to move with this one. The designer partial must switch to the same namespace. Its global::CynoBex.Properties.Resources references for the toolbar images need to become the new root namespace's Resources, or the images won't resolve. The Ylfwsjsc and MyClass files move to ZnybIybIxdaFen.* as well. The in-process launcher's B医疗服务行为上传_Click currently constructs FrmYlfwxwsc and should construct MedicalServiceUploadForm. Two of the moved files also appear to need a ZnPub alias for ZnDatabaseConnection.ZnPub, probably to avoid an ambiguous reference once the namespaces line up.

The summary grid still skips catalog entries whose name contains 作废 or 明细. Because _modellb now comes from Iylfwsjsc, the categories listed depend on that catalog's entries. That's intended, but it's worth looking at once.

A test should pin down three things. First, every IlbEnum value the upload button passes resolves to a non-null ModelLb in Iylfwsjsc._modellb, especially the ones used with the single-argument GetScDt, which throws otherwise. Second, the summary table has no rows whose name contains 作废 or 明细. Third, the launcher's menu handler opens MedicalServiceUploadForm without a resource-loading failure from the designer images.